Some names in the Podcast Discovery form do not match what they hold, and this makes the code hard to follow. The window message constant for 0x8008 carries a seek increment from the external picklist process, but its name says only "playback". The variable holding the web API URL from the login dialog is called as if it were a lowercased site string, which it never is. The result of the closing confirmation dialog is named after a retry queue. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour, so the work is to pick accurate names and confirm that every use gets the new name. There are three misleading identifiers in this form, and I'll deal with each one on its own.

The first is the message constant for 0x8008. Its neighbours say what they do: WmPlaybackPlay, WmPlaybackPause, WmPlaybackPlayOrPause, WmPlaybackSkipTrailer, WmPlaybackRestart and WmPlaybackEnd. This one is just WmPlayback. In the message handler, the case for it reads WParam as a signed seek increment in seconds sent by the external picklist process. WmPlaybackSeek fits the pattern and names the action. The value stays 0x8008, so the protocol with the other process does not change. The case label in the window procedure has to change with it. I should also search the project for other references, probably none outside this form.

The second is siteLower in the login handler. It starts as myDlg.ServiceSite and is never lowercased. The IndexOf on DiscoveryApiDir already ignores case through InvariantCultureIgnoreCase. The code then makes sure the value ends with a slash. If DiscoveryApiDir is found, it sets _serviceUrl to the part before it. If not, it appends DiscoveryApiDir plus a slash. The result goes to ClsWebApiClient. So the value is the API base URL, and apiUrl says so. Renaming it shows more clearly that two URLs come out of one input: _serviceUrl as the picklist base, and apiUrl for the web API client. The empty and whitespace guard, the trailing-slash check and the substring logic all stay as they are.

The third is retryQueueDialogResult in the closing handler. It holds the Yes/No/Cancel answer to the exit prompt. Cancel keeps the form open. Later, No adds RemoveCreatives with persistQueue false, and Yes or _forceClose adds EndSession. The queue is only one part of what the answer decides, so exitDialogResult fits better. It is used at the declaration, at the MessageBox assignment, in the switch, and in the two checks after the session test, and all of these need the new name. I'll keep it starting at DialogResult.None so that a forced or non-user close still leaves it at None and only _forceClose leads to EndSession.

I considered renaming the other constants or wider naming at the same time, but I'll keep the scope to these three to keep review small. All three are private or local, so no public surface changes. The only thing that could go wrong is a missed reference, and the compiler would catch that.

There is no behaviour to test as new. The existing checks should still pass: a 0x8008 message with a positive or negative WParam still seeks by that many seconds, and a service site entered with or without a trailing slash, and with or without the API folder, still gives the same _serviceUrl and client base URL. The closing paths for Yes, No and Cancel should still queue the same tasks as before. If there are no tests for the URL normalisation, one test for the two URL forms would help protect this logic.